The main window's toolbar has single-scan, continuous-scan and stop-scan buttons, but clicking them does nothing. Users cannot run or stop a simulation of the active ladder from the toolbar. Also, after startup the project tree is expanded but may be scrolled so its root is hidden. The buttons should drive the active editor's simulation, and the tree's top should be in view.

In frmMain, mnuFileNew_Click is wired to both the menu item and tlbNewbtn. The scan buttons tlbExeSingleScanbtn, tlbContScanbtn and tlbStopScanbtn have no handlers at all. The editor form, frmDrawLadder, probably already exposes SingleScan, ContinuousScan and StopScan, since the new simulation tests call them directly, and its constructor now disables mnuDbgStopScan until a scan starts. So frmMain only needs to forward each click to ActiveChild(). I keep the scan logic inside the editor rather than copying it into the main form. That way the editor's own debug menu and the toolbar share one code path, and the run/edit mode state stays in one place. I should check what ActiveChild() returns when no editor is open. Startup always opens one, but a click with none open could throw.

In the startup code, frmSfbToolsWindow.treSfbProjectTreeView.ExpandAll() runs, but expanding can leave the view scrolled down. Calling EnsureVisible on Nodes(0) brings the root back into view. A test should check that the toolbar clicks reach the active editor's scan state, including stopping it.